Each caller of the chat send invents its own idea of which SendOutcome values mean a message never reached the bot (Failed, FailedToSend, RefusedExclusiveRun). The outcome set is being unified into Refused, NotConnected and NotSent. The browser feature must report "couldn't send" for exactly the outcomes that mean refusal or no connection.

In BrowserFeature, both send paths treat NotConnected or Failed as a failed delivery and throw an InvalidOperationException telling the user to try again. One path sends through the live session, using its Busy flag so a running turn's request goes at the end of that turn. The other path sends through a temporary session that is disposed in a finally block. Failed no longer fits the shared outcome vocabulary. Elsewhere, RefusedExclusiveRun becomes Refused, and the talk feature returns NotSent for blank text or cancellation. So I replace Failed with Refused in both checks and keep NotConnected. The message and the throw stay as they are.

I am not adding NotSent here, even though the tiles page counts it as undelivered. Neither send in this file passes through the talk feature's blank-text or cancellation path. Whether the session's SendAsync itself can return NotSent still needs a look. If it can, this check should probably include it too. A test should confirm that Refused and NotConnected raise the exception on both paths, and that other outcomes return normally.